The terminal register fails to compile. When terminals are reset to waiting, their heartbeat is set through `HeartbeatResult.Success`, but the heartbeat status uses the `HeartbeatResultResult` enum. The register has to build again so that the reset logic can run and be tested.

In the register, both the bulk reset that moves every entry from `_activeTerminals` to `_waitingTerminals` and the per-id `ResetTerminal` path set `Hello` to `HelloResultResult.Unknown` and `Heartbeat` to `HeartbeatResult.Success`. `ConnectionStatus.Heartbeat` is typed as `HeartbeatResultResult`, the enum in `Core.Network.Model` next to `HeartBeatResponse`, so the reference does not resolve. `HelloResultResult` already uses that doubled naming, so the fix is to point both assignments at `HeartbeatResultResult.Success`. This matches the default in `ConnectionStatus` and keeps reset semantics unchanged. I don't rename the enum; other code and tests rely on the current name.

A test should put a terminal into active with `Hello` at Success and `Heartbeat` at Failure, call `ResetTerminal`, and check that it is no longer active. It should also check that `Hello` is Unknown, `Heartbeat` is Success, and that a waiting change was raised. The bulk reset path probably deserves the same check.